In the property grid, the drop-down editor for the object frame rotation has a radio button for entering the orientation as a quaternion instead of Euler angles. After switching to quaternion mode, the four component boxes do not all fit in the drop-down. Some are clipped or fall outside its visible area, so users cannot see or edit all four values. All four boxes should be fully visible, and the existing test should guard this.

The existing test opens the rotation row's drop-down and checks radioButtonQuat. It then sets the four quaternion values through the Boxes helper and confirms that the row reads back "0, 0, 90". Boxes writes straight to NumericUpDown.Value, so the test passes even when some boxes sit outside the drop-down's client area. The real defect is in layout: after the mode switch, the editor probably does not grow its host, or does not arrange the extra boxes, so the quaternion row ends up larger than the space available. The fix to the editor's sizing lives in the other files.

For the test I want to check what a user actually sees, not a hard-coded size, which would break whenever fonts or DPI change. A small Whole(Control) helper maps the control's client rectangle to screen coordinates and walks up the parent chain, requiring every ancestor's client rectangle to contain it. That catches clipping at any level: the panel, the editor control, or the drop-down host. After checking the radio button I call Application.DoEvents so any pending layout or resize runs before measuring.

Inside the callback I count the NumericUpDown children of c.Controls[0] that pass Whole. I store the count in a captured local and assert it equals four only after DropDown returns, so the assertion runs outside the UI callback. I add a using for System.Drawing to get Rectangle. The Euler-angle round-trip assertions stay as they are.